The computer table's status-of-order field is exposed in code under a trigger-based name, even though it holds the order status (Status_Auftrag). That mismatch misleads anyone reading or extending the code. The field's name in code should match what it stores.

The field constant in DKI_ComputerFN is named TRIGGER_AUFTRAG, yet it resolves to Resource_FeldnameDKI.Computer14_Status_Auftrag. Its own doc comment already admits the mismatch. Every consumer reads it into Status_Auftrag: this row mapping, the SQLite reader, and the create, update and insert statements. The column name in the database comes from the resource string, so the stored data is right. The problem is only the identifier. Keeping the name and adding more comments would leave the trap in place, so I rename the constant to STATUS_AUFTRAG and drop the apologetic comment.

Because the resource value does not change, the actual column name stays the same, and existing databases need no migration. The work is making sure every reference is renamed together so the build still succeeds: the table-creation SQL, the reader, the UPDATE and INSERT statements, and this Convert.ToString(row[...]) mapping. Other projects may also use the old name, and the compiler will flag them. A test should check that a round trip through Insert and the reader keeps Status_Auftrag intact.